Two multiplayer throwing problems need fixing. First, throwing a grenade with no grenades left breaks the throw: nothing is created, yet the code still tries to push the missing object. The error stops the throw from ending properly, so the player stays stuck in firing and can't switch to the pistol. Second, in free-for-all a grenade thrown by another player that kills me gives the kill to no one. The thrower should score the kill, and the usual death flow should follow, leading to the stats screen a few seconds later.

In strzelajZbroniMulti.rzutObiektu, utworzonaBron is set only inside branches that check PlayerPrefs ammo. With ammo at 0 it stays unset, or it keeps whatever an earlier throw left in it. The lines after it then call GetComponent<Rigidbody> and AddForce on it without checking. If it is null this throws before przestanStrzelac runs, so firing never ends. I'll reset utworzonaBron to null at the start and guard only the force part. przestanStrzelac still has to run either way, because an empty throw should still finish the shot. Adding an ammo check earlier wouldn't help, because the firing state has to be cleared whatever happens.

For the grenade kill, obiektRzucany in multi sends "dostalZGranata" to each player in range. That RPC carries no attacker, so no one can be credited. There is already a player-vs-player hit path, graczDostalOdInnegoGracza, which takes the attacker id. Sending it photonView.ownerId makes the grenade count as a hit from the thrower, so scoring and the death timing come from that existing path and I don't build a second one. The side effect is that multi must be set on every thrower-owned copy. The plane's bomb drop in strzelanieZrobota_multi also spawns "bronie/granat", so it needs multi = true there as well, and the class comment should say so.

The tests I want cover two cases. The first is a join, zero grenades and five pistol rounds: the throw returns nothing, and then firing the pistol shows "4/80". The second is a grenade owned by Ola that explodes on me at 1 HP. It should show "0 HP" and raise Ola_name to 1. The scene should still be Multiplayer at 2.9s and switch to "stats" shortly after. The 3s figure is what the test name says the stats delay is, so I only pin it between those two points.